Two problems in the milling-force code. First, the maximum axial torque on the tool running coordinate is only right for clockwise spindle rotation. With counter-clockwise rotation the torque's z component has the opposite sign, so the reported maximum is wrong. Second, computing the deflection transform on the workpiece geometry coordinate breaks when no maximum deflection transform is available. It should fall back to "no deflection".

In the loop over the cutting samples, `MaxAxialTorqueOnToolRunningCoordinateZero_Nm` is updated whenever `ccts_Moment[i].z` exceeds it. That assumes the resisting torque is positive along z, which holds only for clockwise rotation. For counter-clockwise spindles the meaningful torque is negative, so the maximum stays stuck or records the wrong value. The loop already has `isClockwise` available, so I flip the sign before comparing and storing. Taking the absolute value would also work, but it would hide torque that aids the rotation, so keeping the direction is more faithful. `axialTorqueSum` still adds the raw `Z` and I leave it as is. Whether it also needs direction handling should be checked separately.

`GetMaxDeflectionTransformOnToolRunningCoordinate` can apparently return null, probably when the luggage is unavailable. `GetDeflectionTransformOnWorkpieceGeomCoordinate` multiplies that result straight into the coordinate transforms. Using `Mat4d.Idt` when it is null makes the result collapse to the plain geom→running→geom round trip, meaning no deflection.

Tests should check three things: a counter-clockwise case reports a positive max torque of the same size as its mirrored clockwise case, a clockwise case is unchanged, and a null deflection gives the identity-equivalent transform.